Two copies of the same method or property, read separately from XML, do not count as the same member. Their hash codes come from the identity of the parameter arrays, and parameters and generic parameters have no value equality of their own. So the same member read from two packages is not recognised as a duplicate. Identical members should be equal and hash alike.

Right now the property-like member's GetHashCode XORs the base hash with Parameters.GetHashCode(), and Method does the same for GenericParameters and Parameters. Arrays hash by reference, so two deserialized copies of one member almost always get different hashes. Parameter and GenericParameter also fall back to reference Equals. Any element-wise comparison of those arrays in the members' Equals, which probably uses SequenceEqual and still needs a look, therefore fails for freshly read objects. Dictionaries and HashSets that deduplicate members during merging miss these copies.

I'll give Parameter value equality on name and type, and GenericParameter value equality on index and name, with matching null-tolerant GetHashCode overrides, because the XML can leave name or type unset. The array hashes then fold the element hashes with Aggregate, seeded with 0 so an empty array works. The XOR fold ignores order and cancels out repeated elements. That only costs extra collisions, not wrong answers, because Equals still decides. The choice keeps the hashes consistent with an ordered SequenceEqual. Aggregate needs System.Linq in this file, which I should check. The test should serialize a Method that has a generic parameter, and a Property with parameters, deserialize each twice, and assert that the two copies are equal and have equal hash codes.